The main-window test that checks the gateway tab's unsynced-readings counter is flaky. It reads the counter before pushing a test reading and then expects it to go up by exactly one, and later expects the database's unexported count to be exactly two more. The gateway's own node can send readings while the test runs, so these exact deltas break at random. The test should still prove that the counter refreshes on the gateway tab and stays stale elsewhere, without depending on background traffic.

Right now the test captures `before` from `queue.Text` and pumps until the label equals `before + 1`. After switching tabs and pushing a second reading, it waits for `SensorData` rows with `Exported = 0` to equal `before + 2`. It then asserts that the label still reads `before + 1` and, after invoking `tabControl1_Click`, reads `before + 2`. Every one of those checks assumes the test's readings are the only new unsynced data. The gateway node may produce readings of its own, so any extra row throws off the arithmetic.

I plan to stop counting deltas against a global total. Instead I track the test's own rows by sensor name: rows in `SensorData` joined to `Sensor` where the name is 'S13-0'. That gives a `stored` predicate compared against a local `count`, which I set to 1 and then 2 before each push. For the label's value I compare against `AnalyticsSync.UploadCount()`, probably the same figure the UI displays, rather than against a number I computed. So the first wait becomes: our reading is stored and the label matches the upload count.

For the second reading, I wait only until it is stored. I call `Application.DoEvents()` so that any pending UI update would have a chance to run, then assert that the label is strictly less than `UploadCount()`. That proves the label did not refresh while another tab was selected. Extra background readings only widen that gap, so the check holds either way. After the click handler runs, the label must equal `UploadCount()` exactly. I should confirm that `UploadCount` counts the same rows the label shows.